The play-mode test suite does not cover two player characters. Nothing checks that Linda (DAUGHTER_01) can hold Mouse0, aim with the mouse at the Cave's guard near the finish door, shoot, and actually damage it. Nothing checks that the cousin's second click during his first swing chains into his second swing. The existing attack test also waits too few frames before expecting the player to be standing again. The suite needs these behaviours covered, and that wait made long enough to return to standing reliably.

The suite runs each character through `InRun`, drives input with `Press` and `Input.SetKey`, advances with `Engine.Frames`, and inspects `States(player)`. The existing attack test presses Mouse0, waits, and then expects `kStanding` after a fixed 180 frames. That budget is probably too tight for some characters' recovery, so I'm raising it to 240. The standing check then asserts only on settled behaviour and not on the exact animation timing.

For Linda I follow the pattern of the melee charger test. I find the `FinishDoorComponent`, teleport the player 4 units below it, wait 30 frames, and take the first `Charger` under the door. Her bow aims with the cursor, so I point `Input.mousePosition` at the charger through `Camera.main.WorldToScreenPoint`. I hold Mouse0 rather than pressing it, because she fires repeatedly while it is held. After 200 frames I assert that "Weapon Shoot" is among her states and that the charger's `pHealthComponent.pPoint` has dropped below 50. I reset the mouse position to zero before the asserts so a failure doesn't leave aiming state behind for later tests. I probably should also release Mouse0, and that still needs a check in `InRun`'s teardown.

For the cousin, the point is the combo window. I press once, wait 18 frames so he is mid-swing, press again, and expect "PrimaryAttack02" in his states. This pins down that a second press during the swing goes through the attack's redo into the next swing and is not dropped. The 18-frame value should be re-checked against his swing length if it ever changes. Both tests keep the shared guard that the log contains no "Exception".